When the app runs on Mono, changing the A4/A3 paper selection in the combo box crashes with a NotImplementedException. The handler should work there too: it should show the paper size and regenerate the routine, as it already does on .NET.

The CB1_A4_A3 SelectedIndexChanged handler starts by calling PrintDocument1.PrinterSettings.CreateMeasurementGraphics and setting PageUnit to Millimeter on the Graphics it returns. Mono does not implement CreateMeasurementGraphics and throws NotImplementedException, so the handler stops before it builds the "YATAY: " text and regenerates anything. That Graphics object is never kept or used afterward. The size text comes from PaperSize Width and Height, which are in hundredths of an inch and get multiplied by 0.254. So the call has no effect the handler depends on.

I could delete the line. I'd rather wrap it in a Try that catches only NotImplementedException, and add a comment explaining why. That keeps the call unchanged on .NET and only skips it on Mono. Any other exception still propagates. A test should pin down that on Mono, changing the selection still produces the size text without throwing. Other CreateMeasurementGraphics calls in the project probably need the same check.